Changing a user's ID and login in saved column filters corrupts other users' entries. Replacing ID 12 also rewrites ",123" into something like ",343". A login such as "bob" also gets replaced inside "bobby" when it sits at the start or end of the display text. The method also never reports success: it returns NOT_OK even when every filter is saved, and it ignores failed saves. I want exact, whole-value matches for the ID and the login. The method should return OK when the update works and a failure code when any save fails, so callers can trust the result.

Today the method selects the saved columns that reference the old user and loops over them. For each one it rewrites FilterDataSQL, FilterData and FilterDataDisplay, then calls SaveIntoDB. The SQL rewrite is a plain string Replace of "," plus the old ID. That matches any ID that merely starts with the old one, so ",12" inside ",123" becomes ",343". The display rewrite has the same kind of flaw. StartsWith and EndsWith on the bare login fire for "bobby" or "jimbob" when the login is "bob". Only the middle-of-string branch, which requires spaces on both sides, is strict. Finally, the result of SaveIntoDB is thrown away, and as the existing comment admits, _functionReturn stays NOT_OK even when everything works.

For the SQL text, I need the comma in front of the ID as now, plus a guarantee that no further digit follows. A regular expression with a negative lookahead for a digit expresses that directly. I considered appending a delimiter to the search string instead, but the ID can be the last token in the list or be followed by a parenthesis or quote. Enumerating terminators is fragile, and "not followed by a digit" is exactly the rule I want. The ID is probably numeric, so concatenating it into the pattern raises no escaping issue, but I should confirm its type. If it can hold arbitrary text, it needs escaping. FilterData is then patched by substituting the old SQL text with the new one, so it inherits the fix without further work.

For the display, the start case should fire only when the whole value equals the login, or when it begins with the login followed by a space. The end case should fire only when the value ends with a space plus the login. The substring arithmetic in both branches stays correct, since it still cuts exactly the login's length. The middle case is already word-bounded and stays as it is. Logins that contain spaces, or that sit next to punctuation, are still not handled, and I accept that for now.

For the return code, I set _functionReturn to OK once the select succeeds. Then each save's result is captured, and a failing one overwrites _functionReturn. The loop keeps going after a failure, so the other columns are still attempted, and the last failure is what gets reported. An empty result set correctly yields OK. If the select itself fails, the value stays as initialised, which is probably NOT_OK, and I should check that.

Tests should cover these cases. Swapping ID 12 must leave ",123" untouched while ",12" at the end of the list and ",12)" are both rewritten. Login "bob" must not alter "bobby ..." or "... jimbob". A display that is exactly "bob" must be replaced. A successful run must return OK, and a forced save failure must surface as the method's return code.